The menu controller class that drives the vehicle, stage and upgrade screens is hard to read and review. Its carousel anchor fields have meaningless names, loop counters and temporaries use placeholder names, and there is leftover noise: redundant casts and conversions, a doubled negation, and stray double semicolons in a couple of nearby scripts. It should read clearly, with names that say what each value holds. Nothing the player sees should change: menus, popups, price labels, achievement percentages and the analytics event keys and values must all stay the same.

GUIManager keeps three private Vector3 fields called loc, loc1 and loc2. Start sets the first two to (600,0,0) and the third to zero. Update uses them as the resting point that the vehicles strip, the stages strip and the first child of upgradeCanvas lerp towards, with the touch offset and the fade-driven drop added on top. allignOffsets uses the same two fields to snap the strips to the selected index. Nothing in those names tells which screen each one belongs to, and loc1 belongs to stages while loc belongs to vehicles, which is easy to get wrong. I am renaming them vehiclesOrigin, stagesOrigin and upgradesOrigin, because each one is the origin that a carousel settles around. I am not folding them into constants. Start still assigns them at runtime, and keeping them as fields leaves that setup and the lerp targets exactly as they are.

The same price-label code appears four times: in the coin-pack selection, in the upgrade purchase path, after a completed purchase, and in the last switch on pack index. Each copy runs float.Parse with NumberStyles.Currency and casts the result to float, which does nothing because Parse already returns float. Each copy then walks the string with a counter named foo and keeps the last character that is not a digit as the currency symbol. I am dropping the cast and renaming the counter to i in all four places. It is tempting to pull the four copies into one helper. I am leaving that for now so this pass stays a pure rename and cleanup that is easy to compare line for line. The parsing logic, the "$" default and the "coin_pack" event name stay as they are.

LogChooseStage and buyUpgrade each build a four-entry array called upgradeStrings, filled from a switch on UpgradeType with keys such as "current_engine_level" and "current_chasis_level". These keys become analytics dictionary keys. I am renaming the array to upgradeLevelKeys so its job is clear, and I am not touching the string literals. The "chasis" spelling has to stay, or dashboards would stop matching the old events. buyUpgrade also has its own upgradeString local, which holds the single upgrade type. The new name keeps the array and that local clearly apart.

I am also fixing some smaller things. The unlock popups call ToString on vehicleTitle and StageTitle elements. Those are probably string arrays already, which would make the call redundant, so I want to confirm the element type before removing it. In the achievements refresh, a float b is set to 0 and then overwritten straight away. It becomes a single declaration named percent. The arithmetic on the right-hand side stays exactly as written, because changing it would change the displayed percentages, and that would be a behaviour change rather than a cleanup. In WatchVideoComplete, the check !(GameHandler._instance.Player != null) becomes Player == null, which means the same thing.

Two small scripts nearby have doubled semicolons. S_MainMenuCarSpawn has one after the volume increment and S_LowFuelAlert has one after the audio Stop call. I am removing them in the same pass. They are harmless empty statements, but they get copied around.

No behaviour should change, so a test needs to pin down that things stay the same. The project must compile with no remaining references to the old field names. The vehicle and stage carousels must settle and snap at the same positions, and the upgrade panel must drop in the same way. Price labels must show the same currency symbol. The choose-stage and upgrade-bought events must carry identical key strings and values. Achievement labels must show the same percentages as before for the same saved progress.